The pipe break tests open the sample model as the host does, but any message box or warning raised while a test runs either blocks or disappears, so tests cannot run unattended and cannot check what the user would have been told. The test model should capture every message box and warning shown, in order, so tests can assert on them.

TestModel currently registers the module's strings and schema, opens PipeBreakSample.xml into a DomainDataSet, and builds a HostApplicationModel and DomainProject. It does nothing about user messaging, so code under test that calls MessageBoxLibrary or issues a warning goes through the real UI paths. A headless test run probably can't show those, and nothing records them for a test to check.

I'll have TestModel keep one ordered list of strings and feed it from two places. First, the constructor sets MessageBoxLibrary.Handler to a delegate that appends the message and drops the caption. Second, TestModel implements Syrofen.Support.User.IMessageHandler so that ShowWarning appends to the same list. Tests can then read everything through a Messages property. A single list keeps the relative order of boxes and warnings, which matters when a test checks a sequence. Setting a static handler means the last TestModel constructed wins. If tests run in parallel, or an earlier model is still being used, messages could land in the wrong list, so it needs a look. Passing the TestModel where an IMessageHandler is expected happens in other code, probably the tests or project setup. A test should pin down that a triggered message box and a warning both appear in Messages, in the order raised, with the exact text.